Date parsing in ActionEvaluator should go through the project's shared date conversion routine, so that it parses dates the same way the rest of the codebase does. Today the evaluator uses its own StrToDate call, and the goal is consistent parsing behaviour across the project.

Right now ActionEvaluator parses dates with StrToDate in two places. The first is inside a Try block that shows the "日期格式錯誤:" message box when the date fails to parse. The second is the function that keeps only the year from GetTransDate() and takes month, day and time from the given date, which it formats as "/MM/dd HH:mm:ss" and parses again. I want both places to call General.ConvertToDateTime. Other files in this change are moving to shared entry points too, such as MyEval.Parse and ActivityHelpers.InvokeMember, and routing dates through one converter keeps the parsing rules in a single place. A local wrapper would keep the duplication.

I still need to check that General.ConvertToDateTime accepts the same strings StrToDate did after T2H has normalised them, including inputs like "2002/1/1 12:00 AM". I also need to confirm it throws on bad input, because the Try/Catch only shows its message box if parsing raises an exception. A test should pin down two things: that the year-substitution function keeps month, day and time unchanged while swapping in the transaction year, and that an invalid date string still reaches the error message.